Deep-cloning a test container into a different project creates the copy through the source project's container manager, so the new container ends up tied to the wrong project. Copies should belong to the destination project so cross-project copying of test plans and runs works correctly.

In doDeepClone, the new container comes from testContainer.OwningManager.Project.TestContainerManager.CreateNewTestContainer(), which is the source project's manager. The destinationProject parameter is passed in, but it is not used to create the container. When source and destination are the same project this makes no difference. When they differ, the clone is probably registered with, or owned by, the source project's manager. It still gets CopyFrom, ResetID and Parent = newParent, so the result can end up with a parent in one project and an owning manager in another. The old comment even says this on purpose, but it reads as a leftover and not a real requirement.

The fix is to call destinationProject.TestContainerManager.CreateNewTestContainer() and update the comment to match. I still need to check that the recursive calls pass destinationProject down, so that child containers also land in the destination. A test should copy a container tree between two projects and assert that every clone's OwningManager.Project is the destination. It should also confirm that copying within the same project is unchanged.